In the text-import routine that fills employee rows, the two second-address-line values are held in locals with meaningless names, Ftmp1 and Ftmp2. Nothing in those names shows that they carry the address parts read in cases 12 and 13, or that they go with the flgJuusyo21 and flgJuusyo22 flags. I want them renamed so they plainly match their flags and their target, C18. Behaviour must stay exactly the same.

In the row loop, case 12 and case 13 each build a Cell that is a string with MaxInt 24. Each passes the raw value through InputCheck and keeps the result, case 12 in Ftmp1 and case 13 in Ftmp2. Case 13 also sets flgJuusyo22. After the column switch, if either flgJuusyo21 or flgJuusyo22 is set, the code calls GetMultilineStr_ForSetTextDataProc with the two flags, the two temps and the current rowKsyain.C18, and writes the result back to C18. The flags already say "Juusyo21/22". The temps do not, so a reader has to trace the switch to see which value goes with which flag.

I am renaming Ftmp1 to juusyo21 and Ftmp2 to juusyo22, matching the flag naming, and doing no other restructuring. I am not merging each value and flag into one nullable value or a small struct, because the helper takes flags and strings as separate arguments and the sibling flgJuusyo11/12 pair probably follows the same pattern. Changing the shape here would make this pair inconsistent with that one. Both locals are declared inside the loop body, so the new names do not collide with anything in the enclosing scope.

There are five places to touch: the two declarations, the two assignments and the call to the helper. Behaviour does not change, so the existing import tests are enough. A useful check is that importing only column 12, only column 13, or both still produces the same C18 as before.